The 篇幅/章节 tree built from the `pinzhang` table loses data. If the last row starts a 篇幅 of its own, that 篇幅 never appears. A table with only one row produces an empty tree. Some 章节 nodes also lose the third-level entry taken from column 3: this happens when the 章节 is closed without having collected any children, and when it is the 章节 created for the final row. Every row should appear in the tree. A 章节 whose row has a non-empty column 3 should always show that entry beneath it, so users can reach every item.

The outer loop runs while `i < j - 1`, so it never starts an iteration on the last row. The comment says the inner branches add that row themselves. That only holds when the last row continues a group that an earlier iteration opened. When the last row has a new 篇幅名, nothing handles it. When there is a single row, nothing is built at all. I'll change the bound to `i < j` so every row is visited, and update the comment to match: a last row that continues the current group is still added by the inner branches, and a last row that opens its own 篇幅 becomes a node in its own iteration.

The second gap is the third level. Each leaf gets its Tag from columns 4, 1, 2 and 3, joined with "^". Two paths attach a 章节 node `xm` to `ct` without ever giving it a column-3 child. The first path breaks out and adds `xm` while it is still empty. The second creates a fresh `xm` for row `i` and then breaks. In both places I'll add the child only when column 3 is not an empty string, using the same Text and Tag format as the other leaves.

On the first path I also require `xm.Nodes.Count == 0`. That way a 章节 that already collected its children does not get a duplicate of the current row's entry. I prefer this to restructuring the grouping logic. The grouping depends on rows arriving sorted, with adjacent equal 篇幅名 and, inside those, adjacent equal 章节名. A rewrite would be a larger and riskier change than closing these two holes.

Visiting index `j - 1` in the outer loop means any inner comparison against `Rows[i + 1]` must check its bounds first. I still need to look at the branches in the middle of the method to confirm they do. Tests should cover a single-row table, a final row with a new 篇幅名, a final row that continues the current 章节, and a row with an empty column 3, which should get no child. They should also check that a multi-row 章节 does not end up with a duplicated leaf.